In the map editor, dragging an object with the mouse breaks as soon as the pointer passes over a UI panel: the object stops following and the release is never handled, so the drag gets stuck. A drag that is in progress should continue, and end properly, even while the pointer is over UI.

At present GameObjectDragAndDrog returns early whenever CheckGuiRaycastObjects reports the pointer is over UI. That guard is meant to stop clicks on UI from picking scene objects. It also cuts off any drag already under way, though. When the cursor crosses a panel, the move and release handling for that frame is skipped, so isMouseDrag and mDragTarget can stay set after the button is let go. I will narrow the guard so it only applies when no drag is active. A press over UI still does nothing, but an ongoing drag keeps being processed.

Loosening the guard opens a new path: a right button press over UI could now reach the right-click branch in the middle of a drag. That branch raycasts and overwrites mDragTarget, so I am also blocking it while isMouseDrag is set. I should probably check that the left-button branch cannot start a second drag mid-drag either. Tests should cover three cases: a drag that passes over UI and is released there ends cleanly, a fresh click on UI still selects nothing, and a right click during a drag leaves the target unchanged.